There is no way to add a Jabber (chat) account from the accounts window. Its Add button offers only POP3, IMAP and CalDav, so a user has to create a chat account some other way. Adding an account should also offer Jabber. The user should be able to enter the JID, password, server and port, and on OK the account should be saved and go online.

Today the Add handler in the accounts form asks the new-account dialog for a kind. Anything that isn't CalDav goes to addMailAccount(type). The dialog's enum and combo are being extended with a Jabber entry at index 3, so the handler needs a third branch for it. Otherwise Jabber would fall through into the mail path.

The CalDav path creates its account up front and removes it if the options are cancelled. I would rather do it the other way for Jabber. I'll build a JabberAccountConfiguration with empty JID, password and host, port 5222, Online status, account-default credentials and an empty notification collection. Then I show the options for its Account, and call AccountManager.Instance.Add only when the dialog returns OK. That way a cancel leaves nothing stored, and nothing tries to connect with blank fields. On cancel the method returns null, so the existing "if added != null select" check still holds. The constructor's boolean arguments need checking against its signature. Whether going online happens on Add, rather than at configuration time, also probably needs a look.

A UI test should drive the whole flow: Add, pick index 3, fill host, port, login and password in the options panel, press OK. It should then wait until a JabberAccount in LocalIMAccounts is connected.